The validation of distinguished-name fields in the order cabinet has its length limits hard-coded in every check. That is 64 for the individual's surname (SN) and for given name/patronymic (G), and 128 for eMail (E). Each number appears twice: once in the comparison and once in the warning text. The same literals are repeated in related forms for CN, E and OU. Changing a limit means hunting down every copy, and it is easy to leave a check and its message disagreeing. The limits should have one named definition per DN attribute. Checks and messages should always agree.

In this file's validation handler for the individual's DN block, the checks on txtUserDncFizikSn and txtUserDncFizikG compare the trimmed length against 64, and the check on txtUserDncFizikE compares it against 128. Each failing branch colours the box Salmon, shows a message built with string.Format and the same literal, unchecks chkCheckUserDncFizik, and sets e.Cancel. The bound is strict (greater than), so a value exactly at the limit passes. Nothing ties the number in the condition to the number in the message except that someone typed it twice.

I want each attribute's limit to live in one place. I'll name fields per attribute: maxDnItemLengthSN, maxDnItemLengthG and maxDnItemLengthE, alongside the CN and OU ones the other form needs. I'm choosing per-attribute names over one shared "64" constant. SN, G and OU happen to share a value today, but they are separate X.500 attributes, and OU already behaves differently through AllowLongDnNameOU. Merging them would just recreate the coupling under a new name.

Each name replaces both the comparison and the format argument. That keeps the message from drifting away from the check. I'm leaving the comparison operator, the Trim call, the ordering of the syntax-then-length check for E, the early returns, and the message wording as they are. Only the source of the number changes. In the other form, the OU path has a confirmation dialog and a follow-up message. Both must use maxDnItemLengthOU, or the dialog would quote a stale number. One thing still needs a look: a comment there states that the E limit is 128 with no server override. That is fine only if the E field keeps that value and isn't overridden. Where these fields get declared and initialised, and whether anything assigns them later, also needs checking so the defaults stay 64 and 128.

A test should pin the boundary for each field. At exactly the limit, validation passes. At the limit plus one, e.Cancel is set, the textbox turns Salmon and the checkbox is unchecked. The message text should contain the same number the check used. Leading and trailing whitespace should not count toward the length.